The local string that builds up every guestbook entry in `WyświetlanieWpisów` has a garbled, misspelled Polish name, `łanWszystkiehWpisów`. That makes the method harder to read and search. It should carry a properly spelled, readable name, and the page output must not change.

`WyświetlanieWpisów` takes the `Wpisy` collection from `Application`. It adds `ŁańcuchWpisu(wpisy[i], i)` for each entry to one string, going either forward or in reverse depending on `odwróćKolejność`, and then assigns the result to `Label1.Text`. The string variable is named `łanWszystkiehWpisów`. That looks like a mangled form of "łańcuch wszystkich wpisów", the chain of all entries: "łańcuch" is cut short and "wszystkich" is misspelled. Its spelling is also close enough to the helper `ŁańcuchWpisu` to confuse a reader.

I am renaming it to `łańcuchWszystkichWpisów` everywhere it appears. That covers the declaration, the two appends inside the loops and the final assignment. The variable is local, so nothing outside this method depends on it, and no other file should need to change. The order of the loops, the bounds and the label assignment all stay as they are. The behaviour is identical, so the only check needed is that the page still builds and lists the entries in the same order as before for both settings of `odwróćKolejność`.